Our Thrift protocol classes include many empty argument and result structs, such as CreateCard_result, ApplyEquipment_result, EvolveCard_result, ImproveCard_result, UpgradeSkill_result and the ResetSkillPoints pair. Each of them carries its own copy of the same hand-written field-reading loop, which only ever skips fields. This duplicated boilerplate is repeated across several protocol files, which makes them long and tedious to review. I want each fieldless struct to read and write in a compact form that behaves the same on the wire, with no change to what any service call sends or accepts.

Every fieldless struct here uses the same Read. It calls ReadStructBegin, then loops on ReadFieldBegin until it gets a field of type TType.Stop. Inside the loop is a switch whose only branch is default, which calls TProtocolUtil.Skip on the field's type, followed by ReadFieldEnd and finally ReadStructEnd. Because the struct has no fields, no field ID is ever matched. The method consumes a whole struct from the stream and keeps nothing. Write puts the TStruct into a local named struc, calls WriteStructBegin, writes a field stop, and ends the struct. The classes also have blank lines just inside their braces.

There is no bug here. The need is duplication: about twenty lines per class, repeated for CreateCard_result, ApplyEquipment_result, EvolveCard_result, ImproveCard_result, UpgradeSkill_result, ResetSkillPoints_args and ResetSkillPoints_result in this file. The same pattern appears in the other protocol files, for example OnRecieveNewClientMessages_result and the RefreshTimeBasedManagers pair.

The existing loop already delegates each unknown field to TProtocolUtil.Skip. Calling Skip once with TType.Struct does the same job for the whole struct: it probably runs the same begin, skip-each-field-until-Stop, end sequence that the hand-written loop spells out. So I replace each Read body with that single call. For Write I only inline the TStruct construction into WriteStructBegin and drop the temporary. The calls and their order stay the same, so the bytes written do not change.

I considered a shared base class or a helper for "empty struct" reads and writes. I am not doing that. These are partial classes deriving from TAbstractBase and TBase, and adding a new type would widen the change beyond a mechanical simplification. Inlining the existing library call keeps each class self-contained and easy to compare with its neighbours. I still need to check that Skip, as implemented in the Thrift runtime we use, really does the full struct begin and end with ReadFieldEnd between fields for every protocol we use. If some protocol's Skip differed, the wire behaviour could quietly change.

Edge cases are few. A peer running a newer IDL might send fields we don't know about, and those must still be skipped, which Skip on a struct handles recursively. Nested containers or structs inside unknown fields go through the same path as before. Skip may also have a recursion depth limit that the old loop didn't hit at the top level. That is worth a look, though for flat empty structs it shouldn't matter. The classes keep their Serializable attribute and base types, and the other empty _args and _result structs across the protocol files need the same treatment so they stay consistent.

A test should round-trip each affected struct through the binary and compact protocols: write it, read it back, and check that the transport is fully consumed. A second test should write a struct with extra unknown fields, including a nested struct and a list, then read it as one of these empty types and confirm that the following data in the stream is read correctly. That pins down that Read consumes exactly one struct.